The main form's code refers to the same things under different names in different places. The logged-in user, the current project, the settings object, the memo box and the main tab control each go by one name in some handlers and another elsewhere; some names are vague, like richTextBox1 and tabControlColor1, and some are unreadable. This makes the closing logic and the page-opening handlers hard to follow and to change safely. Each of these should have one clear, consistent name everywhere on the form, and the application should behave exactly as it does today.

In this part of the form, the closing handler and the menu handlers use curUserInfo and curProjectInfo for the session, cDataCfg for settings, richTextBox1 for the memo and tabControlColor1 for the page host. On exit, frmMain_FormClosing logs "退出软件", saves settings, writes the memo as RTF under the current directory, and then closes child pages from the last index down. Each page-opening handler checks rights with HasRight against the user type, builds a form, passes it the user and project, and adds a tab if no tab with that title is already open.

The problem is naming, not behaviour. The same state shows up elsewhere on the form as F6xhYO7I1p, TUserInfo or mUserInfo for the user; Kachb64vNx, ProjectInfo or mProjectInfo for the project; FileT for settings; and xtraTabControl or tabFormRegister for the tab host. Why some of these names look the way they do is unclear. Either way, anyone reading one handler cannot easily tell that it touches the same objects as another. I am settling on currentUser, currentProject, sysSetting, rtxtMemo and tabControlMain, and aAOipgyQ4L becomes scWebAdmin where the login code sets its visibility.

I could add forwarding properties under the new names and leave the old fields alone. That keeps two names for every object, which is the thing I am trying to get rid of. A straight rename across every file of the form keeps one name per object and lets the compiler find every use I miss. So here, every read of the user, the project, the settings, the memo box and the tab control switches to the new name, and no logic changes.

A few things have to stay exactly as they are. Tab titles, image indexes, rights names and message strings must not change, because tabs are matched by title alone, and the closing handler checks titles against its list. The order of Show, Dock and Parent in each handler stays the same, since TopLevel has to be false before Parent is set. this.Name in the log call refers to the form's own name, so it is not affected. The control renames also have to reach the designer-generated code: the field declarations, the Name properties and any event hookups for the memo box and the tab control. Otherwise the form will either not compile or lose its wiring. I also need to check that no resource file or saved layout refers to the old control names.

Other files of the form need the same treatment so that everything agrees: the login parsing that fills in the user and project from the split string, the handler that reads HomeBgColor and DarkMode, and the report and scrap-goods handlers that open their own tabs. One of those also switches its refusal message to constants on TConst. I'll check that the new constants exist before relying on them.

The first check is a clean build with none of the old identifiers left anywhere on the form. After that, a behavioural test should confirm several things. Each menu item still opens one tab with the same title and image index. Opening it a second time adds nothing. A user without the right still gets the same message and no new tab. On exit, the log entry is written, settings are saved, and the memo file is rewritten in RTF. A child page that cancels its own close still keeps the main window open, as it does now.